When a user pauses an upload or download in the transfer list, the task reports itself as stopped, the same status a task gets when it is stopped for good. The list, and anything that resumes or counts tasks, cannot tell the two apart. A paused task should report a distinct paused status. A task paused in order to wait should still report as waiting.

In this view model, each path that ends a task because its helper was paused returns the same expression: `helper.IsPauseToWait ? TaskStatus.Wait : TaskStatus.Stop`. The same expression appears at four places across the upload and download routines. One of them is the drive path that first clears `TaskException`, so that a pause or stop is not shown as an error. The result is that a user's pause becomes indistinguishable from a real stop. I want the non-wait branch at each of these sites to return the paused status instead. The `Wait` branch stays as it is, and so does the clearing of `TaskException`.

I am only changing what is returned. How the pause is detected stays the same, so the behaviour change stays confined to the reported state. I am also adding a using alias that binds `TaskStatus` to `SyreBex.Common.Enum.TaskStatus`. The name is probably ambiguous with `System.Threading.Tasks.TaskStatus` once the enum is referenced more heavily, and the alias keeps every use resolving to the client's enum. The tests will need the same alias.

Code elsewhere that compares a task's status against `Stop` to decide on resume, retry, persistence or display still needs a look. It may need to treat the paused status as well, or the paused status may need handling where it currently falls through.

A test should cover three things. Pausing with `IsPauseToWait` false should yield the paused status. Pausing with it true should still yield `Wait`. On the drive path, `TaskException` should be `None` after a pause.